When a job goes to the USB printer, the pages are not laid out the way users expect. Several copies of a multi-page label should come out collated (A B A B) or grouped (A A B B), depending on the collate setting. Each page should carry its own feed length, and the last known length should be reused when fewer are given. Colour jobs should print each colour layer exactly once. Printed-label statistics also need uploading to the cloud service. The counters should clear only after a successful upload, so a failed attempt never loses data.

The print routine works from per-job lists: the images to send, their feed lengths, the cut paths, and, for colour jobs, the layer colours and names. I need one place that fills those lists from what the caller hands over. That input is Images, PageTapLengths, CutPaths, Colors and ColorNames, together with the copy count and the collate flag in the current setting. The lists must be cleared first so that a second job never inherits pages from the first. If there are no images, the lists simply stay empty.

For normal printing I expand by copies. Copy is clamped to at least one, so a zero or negative value still prints once. With OneByOne set, the outer loop runs over copies and the inner over pages, which gives A B A B. Otherwise the order is reversed, giving A A B B. Each page takes the feed length at its own index, or the last entry when PageTapLengths is shorter, or 0 when there are none. A cut path is added only when CutPaths has an entry for that index. I use a small helper for one page so both orderings share the same logic. I considered building one copy and repeating it, but that only produces the collated order. The two explicit loops express both orders directly.

Chromatic printing is different. Each image is a colour layer of the same label, so copies do not apply and every layer is sent once, using the first feed length. A layer's colour comes from Colors when that list is long enough, otherwise black, and its name comes from ColorNames, otherwise an empty string. Only the first cut path is kept, because all layers share one outline. LocalDevice jobs are rendered by the driver at print time, so this expansion does not touch them.

For statistics, ShareMemery.PCUserAction already counts printed labels, print length and link use. Uploading makes sense only when PrintLabelCount is above zero. Before posting I do a quick name lookup to check connectivity, so an offline machine fails fast instead of hanging on the HTTP call. The JSON response is read as a Result. Only a ResultCode of 0 resets the three counters. Any other outcome, including an exception, leaves them in place for the next try and returns false. Callers only need a public entry point that triggers this, so that wrapper does nothing else.

I also want named values for two waits. One is the maximum number of timer ticks to wait for a previous print thread to finish, which also serves as the sleep in milliseconds during firmware-upgrade waits. The other is the JcPrint feed-progress polling interval. The places that currently use literals for these still need a look, so they can be switched over. The new usings cover Color, Last(), JSON, the cloud Result model and WebApiUtils.

Tests should pin down several things. Two pages with three copies must come out in A B A B order with collate on and A A B B order with it off. A single feed length must be reused for every page. Copy set to 0 must still print one set. A colour job must produce one entry per layer, with black and an empty name when Colors and ColorNames are short. The upload counters must be kept when the response code is non-zero or the post throws, and cleared when it is 0.